Three report actions in this controller (the attachment report, the accounting book and the accounting remain report) hold their query results in locals named `adapters` and `adapters_1`. The values are the tables returned by the `...DT` query methods, not data adapters, so the names mislead anyone reading or extending the code. The sibling report controllers are being moved to one naming style for these locals, and this file should match it. The reports must behave exactly as before: the same queries, the same arguments and the same registered data source names.

Each of the three actions follows the same pattern. It reads filter values from the request, calls a `SelectAll...DT` method on `AttachmentReport` or `AccountingReport` with `1` and `int.MaxValue` as the paging arguments, and passes the result to `report.RegData` under a fixed source name. It then calls `Pub_Branch.SelectPub_BranchDT(BranchID)`, registers that under "SelectPub_Branch", and calls `report.Dictionary.Synchronize()`. The locals are `adapters` and `adapters_1`. They are declared with `var`, so the names tell the reader nothing else about what they hold.

The problem is only readability. "adapters" suggests a data adapter or a collection of them. The methods end in `DT` and are handed straight to `RegData`, so they probably return a `DataTable`; that is worth confirming on the method signatures. The `_1` suffix carries no meaning. The other report controllers are moving to `dt` for the main result and `dtCompany` for the company table, or to a more specific name such as `dtRemain` or `dtBalance` where needed. I will use `dt` for the main query and `dtBranch` for the branch lookup, since this file registers branch data rather than company data.

I am keeping `var` rather than writing out `DataTable` as several sibling files do. The goal is only to fix the names. Changing the declared type could also change behaviour if a method turns out to return something other than a `DataTable`. Longer names per report, such as `dtAttachment` or `dtBook`, would also work. Within a method, though, there is only one main table, so plain `dt` is enough and matches the convention elsewhere.

The main risk is a name collision. C# does not allow a local to reuse a name already declared in the same method, including in nested blocks. One sibling controller shows exactly this: its balance action already has a later `var dt = ... as DataTable`, which is why its first table became `dtBalance`. Before renaming, I need to check each of these three methods, including the `#region` blocks that parse `reportOptions`, for any existing `dt` or `dtBranch`. I also need to make sure no later code in those methods still uses `adapters` or `adapters_1`, such as a column or row lookup after `Synchronize()`. If one does, it has to be renamed too, or the build will fail.

Nothing outside the three methods should need to change. These are method locals, so no callers, views or report templates depend on their names. The strings passed to `RegData` ("SelectAllAttachmentReport", "SelectAllAccountingBook", "SelectAllAccountingRemain", "SelectPub_Branch") must stay exactly as they are. They have to match the data source names inside the .mrt templates, and changing them would leave the report without data. The arguments to each query stay the same, including the `Sum_Coding` flag for the book and the `byte.Parse` of `Remain_Status` for the remain report.

Since behaviour should not change, the first check is that the project compiles. A useful regression test would render each of the three reports with a fixed set of options. It would confirm that the report dictionary holds data sources named exactly as before, with the same row counts as the query results. That test guards against the one real mistake possible here: a typo in a registered source name or a missed reference.